Two pieces of alarm behaviour have no regression coverage. First, when someone types a dotted path such as "Motors.Line.Pump." into a search field, the group is suggested, then one folder level per segment of the alarm variable names, and finally the remaining segments under the last folder. Second, the alarm export settings treat slashes differently: a folder name may contain one, such as "Logs/Alarms", but an output file name must not. Both rules are easy to break silently, so I want tests that pin them down.

The alarm search suggestions work in levels. A group filter item resolves the group name against the groups in `IAlarmService.AlarmGroups`. Folder filter items are built with a level index starting at 0. Each one matches one dot-separated segment of an alarm's `VariableName` and offers the next level through `NextItems`. After `GetItem` is called with the previous item, `GetFilterItem` should return the segments that are still reachable from there. I am not changing that code. I only want to fix its behaviour in a test, so whoever touches the segmenting logic later gets an early signal.

The interesting case is one variable that is both a leaf and a prefix of another. I use "Line.Pump" and "Line.Pump.Speed" in a group "Motors". Walking "Motors", then "Line", then "Pump", each folder level should yield exactly one further folder item, which I assert with `Single()`. At the last level, the only suggestion after "Pump" should be "Speed". The shorter name "Line.Pump" ends at "Pump" and should add nothing to that list. This is where an off-by-one in the level index or a wrong prefix comparison would show up.

For fakes I reuse the answer-based factory on `GlobalActionParserTests.Answers`. It builds `IAlarm`, `IAlarmGroup` and `IAlarmService` from a dictionary of property values, which keeps the test free of a full project setup. The alarms get `Properties` set to null because the filter items presumably only read `VariableName`. If they turn out to read the properties, the test will fail loudly rather than pass by accident. I check the group and the first folder together, because the folder's `HasItem` takes the group item as its predecessor.

The second test covers `AlarmValidator.GetValidationFunction`. I call it with the property path and a context dictionary holding "Properties" and "PropertyName". I build an "ExportData" struct property with "Enabled" set to true, because the export checks probably only apply when export is enabled. With export switched off, the test would pass trivially and prove nothing.

The validator can return several results, so I filter on the key "ERROR_INVALIDCHARACTERS" and take the last one. That way an unrelated error, such as an empty-value check, cannot mask the assertion. The test should show that "Alarm/Data" for "ExportData.OutputFileName" is a `BuildError`, and that "Logs/Alarms" for "ExportData.FolderName" is `NoError`. The allowed character set for the folder has to keep the separator, while the one for the file name has to reject it. Both tests need the extra using directives for the alarm interfaces, services, intellisense, property models and the shared interfaces that hold `ErrorLevels`. No production code changes.